The round tests cover choosing the bet and cards, the power cards and a round's own rules. They do not cover several other parts of a round. Nothing checks that the intro, game and summary scenes come up with the stage's background. Nothing checks that a Gone Fishing stage offers its baits and records the one chosen. Nothing checks that stage1's postcard tiles become postcard pieces after a round. Nothing checks that a pirates stage's map pieces complete the map and that the chest pays out.

I want tests for these as the started game joins them, so regressions in these flows are caught.

RoundTests currently drives a started game through the card select, the power cards and the round's rules: extra calls, power-ups, bots, auto-daub, and the end when the calls run out. The windows' prefabs are not in the repo, so each test builds a window with the objects its prefab holds. I want to extend this to four more jobs: the round scenes' backgrounds (job 9), the Gone Fishing bait step (job 12), stage1's postcard (job 24) and the pirates map (job 27). I'll also update the class header comment to say what the file now covers: stage1 has a postcard, and fishing1 and pirates1 are SpecialObject stages.

For the scenes, the flow's scene step loads a scene, but the scene's root object is not written anywhere. I'll add a generic LoadScene helper. It waits until the active scene's name matches, then creates the controller on an inactive GameObject. It gives the controller its last and current background Images and an empty transitionableViews array, and lets the caller fill in anything else. Only then does it activate the object, so it starts with everything in place and registers with the view stack. Finally it waits for viewStackController.m_ActiveSceneController to be that scene.

The test walks stage1's flow through the intro, game and summary scenes. For each one it checks that CurrentBackgroundSprite equals the stage's BackgroundSpritePath and that a sprite was actually set. After the intro it also checks that the flow is at step 2. The game scene's round view is a prefab, so I give it a bare GameViewController template and a container; the round stops at the view. The summary scene gets a view controller that stays inactive. Jumping with GoToStep needs a config and summary data set beforehand, or those scenes have nothing to read.

For Gone Fishing, fishing1 should put the flow on "GoneFishing". I'll grant 100 tokens and start one card from the card select. After that the flow should be at step 4, the bait step. I'll build the bait window the way its prefab holds it: title, cherry HUD in the foreground, and three panels each with an image and a cost text. The panels should read "Free", "15" and "25". Pressing the third bait should put "super" into m_baitType and move the flow to step 5.

For the postcard, I start one card at the lowest bet and expect m_currentPuzzleTilesPerCard to be 2. Tile placement is random. GameSceneController.StartGame seeds the round before the stage set-up places the tiles, so I seed with 5 before LoadStageConfigurationData. On that seed the round daubs both tiles, which I'll keep stated in a comment. The round is played with the player daubing until RoundOver, then finalised and paid out. The checks are: two unmerged pieces after payout, then OnButtonClicked on an AddPiecesController built like its prefab. After the click the unmerged count is zero, two merged pieces exist, the revealer's piece count matches CurrentPostcardPieceCount, and the add-pieces button is hidden. The reward window that pays postcard_stage1 is a prefab, so I won't assert that reward.

For pirates1, the test checks four things in order. There is exactly one MapTile reward, and it names the unmerged map item for the stage. Map progress is 3, and drops to 0 once three merged pieces are held. RedeemMap on a configured chest window yields one completed map and 300 more coins. The next map needs 5 pieces.

In EventPopupTests, the AddJackpot helper is dropped. The jackpot tests should call WithGame directly, and JackpotNeedsItsCardCount should only override cardsRequired. That probably means the shared test data now carries stage1's jackpot and mega-bingo rates. I still need to confirm that this doesn't disturb the round tests that rely on stage1's ordinary rates.